The Sound helper carries a special case so that it can be called with no clip. It exists only for the button controller, which needs a plain AudioSource with no clip assigned. The button controller should set up its own audio source, and Sound should always take a real clip name.

Right now the BtnController setup calls Sound with null. Sound handles that with a conditional: it leaves the AudioSource clip null instead of calling Art<AudioClip>. The null branch is probably there only for this one caller. The controller's sound comes from btnClip, which is assigned separately from Art<AudioClip>("Click"), so the controller only needs an empty AudioSource component. I'll have that setup call buttons.gameObject.AddComponent<AudioSource>() directly after Add<BtnController>, and drop the null branch from Sound so it always loads the named clip.

The catch is that once the branch is gone, any other caller that still passes null would reach Art<AudioClip>(null). What that does depends on Art, which I still need to look at. So I should search the file for other Sound calls with null before tightening the helper. A test should check that the BtnController object ends up with exactly one AudioSource with a null clip. It should also check that other Sound callers still get their named clips.